Registration needs a few things it lacks today. The combo lists cannot tell staff whether a combo's barcode gets printed or whether it belongs to a tube group. Re-using an earlier visit's combos brings back the wrong prices and discounts, and does not say which combos came from the meal. Staff cannot see a client's earlier registrations with the meal each one used, or check that a meal suits the client's sex. Saving a registration ignores the per-combo prices set on screen and never records the work type. Group registration needs all of this as well.

Today every combo list is built from the ComColumns select or from the similar select in GetComByMealID. Both return the price, discount, type and mealcom flag, but nothing about barcodes. GetPersonHistroyComList simply returns GetComHasChoice(regId). That is probably the registration-screen shape and not the combo-list shape, so combos copied from an earlier visit do not carry that visit's price, discount or meal flag. PersonReg hands SetPersonMeal a null where the prices would go. Its insert and update of tj_regist set trade_type_id but never touch work_type_id.

For the barcode information I want one fragment that I can drop into every combo-list query, so the columns always agree. is_barcodeprint gets nvl'd to 0. isinbargroup is 1 when the combo's bar_gr_id appears in cx_bar_group and 0 otherwise. A null bar_gr_id makes the in-test unknown, so the case falls to 0, and that is the right answer. I put the fragment between pym and the columns that follow it in ComColumns, in GetComByMealID, and in the new history query. Because it is a const string concatenated into other consts, declaring it after ComColumns compiles fine.

GetPersonHistroyComList needs its own query over tj_person_meal, joined to tc_com and tc_com_type. pay_price is nvl(m.price, c.com_price) and discount is nvl(m.discount, 1). mealcom is '是' only when tc_meal_com holds that combo for the registration's meal_id. Rows are ordered by person_meal_id so they come back in the order they were taken. I keep ksname_id, bar_gr_id and applysex at the end, matching ComColumns, so the screens can treat both lists alike. I could keep leaning on GetComHasChoice, but that would force its shape onto the combo list.

I also add two helpers. GetHistoryMealInfo lists a client's registrations that have a meal, newest reg_id first, with readable column names for a picker. It takes max(meal_id) and max(meal_name) per reg_id from tj_person_meal, ignoring null meal_ids, so a registration with no meal does not appear. It excludes check_state_id 22, the state PersonReg looks for when it reuses a barcode, so presumably bookings drop out. IsRightMeal treats a null applysex as 0, meaning either sex, and otherwise requires a match.

For saving, I don't want to change PersonReg's signature, because other callers depend on it. Instead PersonReg becomes a thin wrapper that passes null prices to a new PersonReg2. PersonReg2 takes a prices string parallel to comIds and passes it to SetPersonMeal. What SetPersonMeal does with blank entries still needs a look, because the list price is supposed to apply there. PersonReg2 writes work_type_id in both the insert and the update. A Work_Type_Id of 0 becomes DBNull so the column stays empty rather than pointing at a type that does not exist. This means PersonReg now writes work_type_id too, as null unless the regist it receives carries a work type. The group registration path, InsertClient_discount_pay, builds a Tj_registBE with Work_Type_Id and calls PersonReg2 with its prices. The screens still need to read the new columns.

Tests should pin down several things. A combo with a null is_barcodeprint reads 0. A combo whose bar group is missing from cx_bar_group, or null, reads isinbargroup 0. The history list returns the stored price and discount and marks only meal combos '是'. GetHistoryMealInfo skips state-22 and meal-less registrations and orders newest first. IsRightMeal accepts a meal with applysex null or 0 for either sex. A PersonReg2 call stores the given prices and work type. A work type of 0 stores null on both the insert and the booking-update paths.